Using the left panel's hard capture on a zone that no group owns does not work properly today. The cost to relations is always charged against the zone's owner group, even when there is none. The squad also does not remember which zone it is capturing, so the capture is not tied to it. Capturing a free zone should start the capture, mark the zone as that squad's current target, and leave relations alone. When the squad then captures a foreign zone, it should still pay the 250 relation penalty. In the shop, a kit viewed after the gold item should not show as gold and should be buyable.

In LeftPanelScripts, Press_HardZahvat takes the zone the informed squad is standing on. It sets PrefNameGroupZahvatchik to the squad's Group_Pref and calls Start_Zahvat. It then looks up the owner group with GameObject.Find(PrefZahvat + "_GC") and passes the result straight to Relative_To_Bad with -250. For a zone whose owner prefix is empty, that lookup probably finds nothing, so Relative_To_Bad gets a null group and the press breaks partway through. Nothing in that branch assigns the squad's LocalZahvat either, so other code that asks where the squad is capturing has a stale or empty answer.

The fix has two parts. First, I assign LocalZahvat to the squad's CollisionLocal right after Start_Zahvat. Second, I only call Relative_To_Bad when MHR is not null. I could refuse hard capture of free zones altogether, but a free zone is the most natural thing to capture, and only the relation penalty depends on an owner. Skipping just the penalty keeps the capture and drops the one step that has no meaning without an owner.

The panel test should cover both cases in order on the same squad. It captures an unowned "Field" zone and asserts that Zahvat is on and LocalZahvat is the field. It then captures the foreign zone and asserts that LocalZahvat moves to that zone. The existing checks still pin the zahvatchik name, the ZP bar and the -150/-150 relation values. If those relations stay at -150, the free capture charged nothing extra.

The shop section of the same test gains a kit purchase right after the gold item. The kit must not show GoldMark, and buying it must drop the money from 9300 to 9240. The later weapon assertions that expected 9300 therefore now expect 9240. Whatever makes the kit inherit the gold state lives in the shop panel code, and that still needs a look. I expect a gold flag or mark that is not reset when another item is selected.